The async plumbing in the file-system and network components is inconsistent. The same "start an operation on a worker and report completion" idea goes by several names across files. There are different helper entry points, different delegate types for the worker method, and different interface names for the object that owns the operation. Some of these names are unclear. This makes the code hard to follow and easy to wire up wrongly. Every async entry point should use one consistent helper, delegate and owner interface. The public method signatures and the behaviour should stay the same.

In this file, three entry points currently start background work through AsyncHelper.BeginOperation, wrapping DoWork in an AsyncWorkHandler. Two of them pass a result type (long for one, FileInfoCollection for the other). QuickSynchronizeAsyncInternal takes its owner as an IAsyncOperationHost. Elsewhere, the FileSystem partials declare IAsyncOperationOwner, IAsyncMethodHost or c_D, and one partial file calls AsyncHelper.Start with AsyncMethodHandler. So this file is one of several parts that still use older names. Once the shared types settle on one set, it probably will not compile.

The fix is a straight rename at each call site. BeginOperation becomes Start, AsyncWorkHandler becomes AsyncMethodInvoker, and the invoker parameter type becomes IAsyncInvoker. I am keeping the generic arguments, the operation codes (20, 18 and 19) and the object arrays exactly as they are. Each code picks a branch in DoWork that unpacks the array by position, so any change in order or type would quietly break that operation. I am not adding a compatibility shim or aliases for the old names. Several competing names for the same thing are the problem being solved, and keeping more of them would not help. The argument validation before each call also stays in its current order. For example, a null options value is still reported only after the paths pass.

Other files need the same sweep: ProxyClient, the other FileSystem partials, and anything still implementing or referencing the old interfaces. That needs a project-wide search. Tests should cover the following. Each async method still completes with the same result type and value. Argument exceptions still come from the same parameters in the same order. Completion callbacks still fire with the caller's user state.